On Mono, the serial link receives nothing. Frames the module sends never reach the application, even though the port opens and outgoing commands go out. The program needs to read incoming serial data under Mono just as it does on .NET. Responses, errors and network events should arrive on both runtimes. Without that, the tool can't be used on Mono-based platforms.

Right now, after sp.Open(), the class hooks the port's DataReceived event to receive and counts on that event to pull every incoming byte. Mono's SerialPort never raises DataReceived, so receive is never called and the incoming side stays silent, while the outgoing thread keeps writing normally. The existing receive handler already does the buffering and overflow handling, including flushing the port with DiscardInBuffer. So the fix is not to rewrite the receive path but to make sure receive gets called.

I'll detect Mono with Type.GetType("Mono.Runtime") and, only there, start a background thread. It loops while sp.IsOpen, calls receive(sp, null) whenever BytesToRead is above zero, and sleeps 10 ms otherwise. I'm keeping the event subscription on every runtime. Polling on .NET too could let both the event and the thread call receive at once. Passing null event args means receive must not read its second argument, which I need to check.

On close, I abort this thread next to outgoingThread and before sp.Close(), with a null check because it only exists under Mono. IsBackground keeps it from holding the process open. A test should check that bytes arriving on the port reach receive when the polling path is taken.